When two DataExchange objects are merged with UnionWith, a language key in tmpPqLingue that both sides hold keeps the old value already in this instance, and the incoming value is silently dropped. Updated translations never arrive. Incoming language values should win on duplicate keys, and keys held only here should still be kept. The comments describing the merge, including the contrast with the outright replacement at the top of the file, should match.

Right now UnionWith builds tmpPqLingue by concatenating this instance's pairs with the incoming ones. It then groups them with ToLookup, which keeps order within each key, and takes First per key. Because this instance's pairs come first, the existing value always wins. The comment's example says exactly that: {"it": A} merged with {"it": B, "en": C} gives {"it": A, "en": C}. The caller wants B, the fresher incoming value.

The smallest fix is to swap the order of the Concat so the incoming dictionary comes first. The Lookup-plus-First pipeline stays as it is, so First now picks the incoming value. Keys held only here still carry over, because they appear later in the sequence. Null behaviour is unchanged: a null tmpObj or a null dictionary still throws before anything is assigned. The result is still a new dictionary with the default comparer.

The comments need updating in two places. The example in UnionWith should read {"it": B, "en": C}. The note near the top of the file contrasts outright replacement with UnionWith. It should now say that the difference is that UnionWith also keeps keys held only here, not that it keeps the held value on duplicates. The other tables merged below are untouched by this change. Whether they follow the same incoming-wins rule probably needs a look. A test should pin the example: a shared key takes the incoming value, keys on either side alone survive, and a null argument still throws.